The block-up step in the hex editor keeps its row size as a signed long while it compares and subtracts against the unsigned file position, casting on every iteration. That mix is noisy and error-prone. Make the types line up without changing where the step stops.

Right now the block-up routine reads bytesPerRow into a signed long named jump. It casts jump to ulong twice on each pass: once for the filePos guard and once for the subtraction. The loop moves back one row at a time, up to rowsPerBlock times, and stops early when filePos drops below one row. Then it raises the position-changed event and invalidates. The casts hide nothing useful, because jump is only ever used as an unsigned quantity. So I'll convert bytesPerRow to ulong once, when I declare jump, and use it directly in the loop. Making filePos signed instead would ripple into every caller, so that is the wrong direction. I'm assuming bytesPerRow is always positive, which it probably is. A negative value would wrap under either form, so that assumption is no worse than before.

The behaviour has to stay exactly as the comment describes. With 16 bytes per row and filePos 40, the result is 8, not a wrapped value. A test should pin that case. It should also check that a filePos smaller than one row leaves the caret where it is. Finally, it should check that a position far from the start moves back exactly rowsPerBlock rows and still raises the position-changed event.